Several identifiers in the SelviNia drawing app are misspelled: "Writting" in the writing-board flag and its opening method, "Retangle" in the rectangle-drawing helper, "Bruch" in the brush-size event and its handler, and "StartPoin" in a polyline flag. These typos make the code harder to read and search. They should be corrected consistently everywhere, with no change in behavior.

In this window, openWritingBoard and the loop that checks iStatus both call StartWritting. StartWritting returns early if AlreadyOpenWritting is set. Otherwise it sets the flag, creates an AdvanceBlackboardPage and hooks its wOP and Closed events. pp_Closed clears the flag, which lets the next call open a fresh board. I'm fixing only the spelling, to StartWriting and AlreadyOpenWriting, because this is a pure rename. All three uses of the flag (the guard, the set and the clear in pp_Closed) have to move together. If one is missed, the code won't compile, or worse, a leftover member could leave a stale flag that is never cleared.

The same cleanup runs through other files. DrawRetangle becomes DrawRectangle, and so does its caller in the rectangle case. _setBruchSize and szj__setBruchSize become _setBrushSize and szj__setBrushSize, including the doc comment on SelectZJ. NextPointIsStartPoin becomes NextPointIsStartPoint. Any XAML or reflection-based references to these names still need a grep, because the compiler won't catch them. No logic changes. A quick check should confirm that the writing board still opens only once at a time and can be reopened after it closes, and that the brush-size selection and rectangle drawing still work.